Several names in the hip and valley roof code say something other than what they hold, which makes the code hard to follow. The list that collects beams from the hip and valley inserters is named as if it held ridges. The flag that says whether a beam's curve lies on an edge of a host face is named as if it were about openings. The class that shows the hip/valley configuration window has an unreadable name. Please give these clear names and tidy the small helpers, without changing how anything behaves, so the next person can maintain this code safely.

Today the hip/valley insertion routine runs a `HipValleyInserter` for each analyzer. It collects the returned `RoofBeamMInserted` items into `hipValleyInsertedRidges`, regenerates the document, and then walks that list to set Delta_Z on one beam type and connection combination. The filter passed to the inserters allows only `JacAHip` and `JacCHip`, so the list never holds ridges. The name suggests the ridge path further down and misleads anyone reading the Delta_Z loop. I want to call it `insertedHipValleyBeams`, which says what it holds and that the beams are already inserted by the time the loop runs.

The two predicate helpers, `GetRoofBeamTypeAllowFilterHipValley` and `RoofBeamTypeAllowFilterRidges`, each assign a lambda to a local `Predicate<RoofBeamType>` and then return it. The local adds nothing, so I'll return the lambda directly. The lambda's type still comes from the method's return type, so the compiled behavior is the same. I'll keep the trailing comments because they are the quickest hint to which beam types each filter admits.

The edge check is the one most likely to mislead. It computes `allowForOpening` from up to four checks. For hosts with no `SelectedFace`, it asks whether any of the host's `HostAllFaces` has an edge matching `beam.LC`, then the same for `beam.LCTransformed`. For hosts with a selected face, it asks the same two questions of that face alone. Nothing in the checks is about openings; it asks whether the beam lies on an edge of the host's faces. I'll rename the flag to `liesOnPickedHostEdge`. I will keep the order of the four checks and the `if (!flag)` guards exactly as they are, so the expensive `FindEdgeCurve` calls still stop at the first hit and the LC check still runs before the LCTransformed one.

`PromptToConfigureHipValley` calls `TMainWindow2ipValleyVmShower.ShowForm(_uiApp)`. It is unclear how that class got that name, but it is clearly the hip/valley configuration window shower. Its own documentation says it shows the frame layer's hip and valley configurations for editing. I'll rename the class to `HipValleyVmShower` in its own file and update this call. Any other callers of the old name elsewhere in the solution still need a look, because a missed reference would break the build. While I'm tidying this area, the schema helper in the same namespace also assigns `schemaBuilder.Finish()` and `Schema.Lookup(_schemaGuid)` to locals only to return them. I'll inline those too; the surrounding try/catch stays.

I'm deliberately not doing more than renaming and inlining. The Delta_Z loop, the regeneration order and the filters' membership all stay as they are. A larger restructuring, such as merging the four edge checks into one loop over LC and LCTransformed, would be tempting. But it would change the evaluation order and mix a behavior risk into what should be a safe cleanup.

There is little to test because behavior is unchanged, but a few things are worth pinning down. The hip/valley filter should accept `JacAHip` and `JacCHip` and reject `RidgeJoist`, and the ridge filter the reverse. The edge check should return true for a beam whose LC, or only its LCTransformed, matches an edge, in both the selected-face and no-selected-face cases, and false otherwise. The configuration command should still open the window and return `Result.Succeeded`.